Two problems show up when the installer reads an existing installation. First, an environment folder such as "My.Env" comes back as the environment name "My Env", because dots are turned into spaces. That name no longer matches the folder on disk. Second, on a full install (not a service pack), the custom connectors that were set aside in the temporary folder are deleted instead of being put back. Users lose their custom connectors. Both should be preserved as they were.

When the installer rebuilds config from an IIS site, it splits the site's physical path at either separator. It takes the second-to-last segment as the environment name and runs it through Replace('.', ' '). So "C:\Apps\My.Env\Server" gives "My Env", and the comment above even states that outcome. Any later use of EnvironmentName to build or find paths would then point at a folder that does not exist. I'll take the segment verbatim and fix the comment to say "My.Env". The existing note about needing at least two segments still holds. I am not guarding that index here, but it is worth a test with a short path later.

In the cleanup block, if CustomConnectorsTempDirectory exists, it is simply deleted. For a non-service-pack install, the contents should first be copied back into bin\CustomConnectors under the first component handler's folder inside config.AppPath, using installTools.CopyDirectory with overwrite, and only then deleted. Service packs keep the current delete-only behaviour. I'm assuming that is intended because the connectors are probably handled elsewhere there, which I should confirm. Tests should pin down that a dotted folder name round-trips unchanged, and that a full install restores the connector files before the temp folder is removed.